The string helpers in Allabex.Core.Utils can decode Base64 back into text but cannot do the reverse. New code, such as the SUR exchange messages, needs text turned into Base64 in UTF-8 or a chosen encoding without hand-written byte conversions at each call site.

Today the utility class offers ConvertFromBase64String(base64, encoding), which returns the text a Base64 string encodes in a given encoding. Nothing goes the other way. Callers have to call encoding.GetBytes and Convert.ToBase64String themselves, and each of them picks an encoding on its own. The SUR model fixes its message encoding as Encoding.UTF8, so UTF-8 is the natural default. I add a pair of extension methods on string. One takes an explicit System.Text.Encoding. The other forwards to it with UTF8, matching the existing decode helper's encoding-parameter style.

For edge cases, an empty string gives an empty Base64 string. A null data or encoding throws from GetBytes or from the member call, which I leave as is. A test should check that a non-ASCII string round-trips through the encode helper and ConvertFromBase64String, with UTF-8 and with one other encoding. It should also check that the UTF-8 overload equals the explicit-UTF8 result.